The four-step sequence that puts the bike into a stoppie is copied by hand into several tests and into the Program driver. These are the front brake, a forward tilt, a short run and the angle forced to 340. Any tuning has to be made in every copy. Wanted: one shared way to enter a stoppie, used everywhere, with unchanged behaviour.

Today each stoppie scenario does the entry by hand. It presses the front brake on the controller, calls Host.Tilt(1), runs the simulation for 0.1 seconds, then sets ride.angle to 340. The same steps appear twice in Program, in ResultsTests and in two places in RideTests. Some call sites go through a local mc and others through ride.controller, so the copies already differ in small ways. I want one method on RidePhysics, next to Run, because the ride object already owns the controller, the angle and the stepping.

The helper has to keep the exact order and values, including brake before tilt and the 0.1-second run before the angle is set. That way every existing assertion stays valid: trick number 6, the stoppie distance and finish staying false. What follows the entry stays at each call site, such as the longer runs and resetting tilt and angle to zero. Those steps differ from scenario to scenario. The existing tests are the check here: they should pass unchanged, and that shows the refactor changes no behaviour.